The attitude and influence limits in RaceState are written as bare numbers, and each one is repeated in several places. The per-factor cap of 10000 appears in the maxed-out checks and in the clamps. The floor of -1000, below which gains are refused, appears in the "cannot be increased" checks and in the text shown to the player when a gain is blocked. If someone tunes one of these values, the copies can drift apart, so the check, the clamp and the player-facing message would disagree. Each limit should be defined once and used everywhere it applies.

Right now GetIsAttitudeFactorMaxedOut compares against 10000f. The clamp inside ShiftAttitude also caps newValue at 10000f. GetIsAttitudeSoLowCannotBeIncreased tests GetAttitude against -1000f. The UnableToImproveAttitude consequence formats its own literal, (-1000).ToString("#,##0"). Influence repeats the same pattern: GetIsInfluenceFactorMaxedOut uses 10000f, GetIsInfluenceSoLowCannotBeIncreased uses -1000f, and in the other partial file ShiftInfluence clamps finalAmount to 10000 and formats -1000 for UnableToImproveInfluence. Nothing ties these copies together. The message text in particular is only correct by coincidence.

I'll add four named constants on RaceState: MAX_ATTITUDE_PER_FACTOR, MIN_ATTITUDE_BELOW_WHICH_NEVER_INCREASES, MAX_INFLUENCE_PER_FACTOR and MIN_INFLUENCE_BELOW_WHICH_NEVER_INCREASES. I'll keep attitude and influence separate even though their values match today, because they are different game concepts and may be tuned apart later. RaceState is partial, so the constants can live in any of its files and both files can see them. Both the check and the consequence message read the same constant, so the displayed threshold always matches the one enforced. The comment in ShiftInfluence still says factors are held between 0 and 10000. That probably should refer to the constant now, or it will go stale.

Edge cases: the comparisons keep their exact shape (>= for the maxed-out checks, <= for the floors, > for the clamps), and the lower clamp to 0 stays as it is. The influence clamp currently uses an integer literal against a float. Whether the new constant is float or int, the result should be the same, but I'll check its type. Formatting a float constant with "#,##0" still gives "-1,000". A test should confirm that maxed-out triggers at exactly the cap, that the floor blocks a gain at exactly the minimum, that shifts clamp to the cap, and that the consequence string contains the formatted minimum.